The CSS attribute parsers call their shared base-class helpers by several names that mean the same thing. The invalid-value path is `ParseFallback` in some parsers and `ParseUnknownOrInvalidValue` in others. Keyword reading goes through vague names such as `TryReadNamedValue` and `ReadTableValue`. I want one consistent, descriptive vocabulary across every parser, with parsing behaviour unchanged, so the parsers are easier to read and maintain.

Today `BackgroundPositionAttribute` derives from `CssValueParser`. Its `Parse` tries `TryReadNamedValue`, then falls back to `Read` (which tries `ReadPercentage` and then `ReadTableValue` over `valuesN`), and finally calls `ParseFallback`. Sibling parsers such as `WordBreakProperty` and `AutoReadableProperty` reach the same invalid-value step through `ParseUnknownOrInvalidValue`. The names don't describe what the helpers do, and two names for one step make readers wonder whether they differ. I'm moving every parser onto a renamed base class, `CssAttributeParser`, referenced by its full name. It has one invalid-value reporter, `ReportInvalidValue`, and keyword helpers named `TryReadKeyword` and `ReadKeyedValue`. Keeping thin wrappers under the old names would leave the split vocabulary in place, so I'm renaming at every call site instead. `NoneInheritAttribute` also moves from `TryReadColor` to `TryReadColorComplete`, and I still need to confirm that this keeps the same colour matching.

Each parser now declares namespace-level aliases for `ErrorHandler`, `ElementNode`, `AttributeName` and `IAttribute`. I need to check where those names resolved before, so nothing ends up ambiguous. The order of attempts must not change. `AutoInheritAttribute` and `AutoNeverAttribute` still try numbers before keywords. `IntegerAutoProperty` still tries keywords first. For background-position, `Parse` still tries keywords first, and `Read` still tries percentages before keywords. Tests should pin down that keywords, numbers and percentages are still accepted, and that unrecognised input still reports an error through the error handler.